An item icon loaded with a count can show that count before its picture has arrived. When the picture never arrives, the number sits there with no image under it. The count text should stay hidden until the icon's image has actually finished loading.

The icon test file already checks that a cleared icon has no texture and a hidden amount text. There is no check of the order in which the picture and the count appear. I want a test where `Root.create` builds an icon against a `ManagerRoot` made from a small `ManagerOfMergedTex` and a `ManagerOfDirect`. Calling `icon.load(StrId.cnv("item_a"), 5)` then asks for a picture that nothing holds and no asset bundle provides, so it can never finish.

After pumping a few frames with `EngineLoop.Frame()` and `icon.update`, the test should confirm two things. First, `icon.Image.CurrentState` is not `Complete`, which shows the setup really is a load that never arrives. Second, the one `Text` under the icon, found including inactive children, is still inactive. If the icon currently turns the count on as soon as `load` is called, it probably needs to wait for the image handler's state to reach `Complete` before doing so. That part of the icon code still needs a look.